When I send a message in a conversation, its double tick stays grey even after the other person has opened the conversation and read it. Senders have no way to tell that their message was seen. When the recipient's app reports that it has seen the conversation, the sender's ticks should turn green in the open conversation, and without the sender having to leave and re-enter the page. This read receipt is the main signal staff use to know that a shift-cover request actually landed.

A sent message's "✓✓" label shows with TextColor Silver. As far as I can tell, the phone has no path for a "seen" update from the other participant to come back and recolour that label. The server accepts a MessagingData post with Operation "Update" and OperationType "SeenAt" carrying a MessagingRequest with GroupId, UserId and SeenAt. I still need to confirm that it stores the seen time and pushes it to the other members of the group. If it doesn't, the sender's page has nothing to react to.

I'd rather tie the colour to the seen time arriving for the group than have MessagingPage poll or reload when it becomes visible again. Reloading would only fix the case where the sender leaves and comes back, and the complaint is about the conversation that is already open. So the server should notify the group members other than the one who marked it seen, and the page's message items should compare the other user's seen time with each message's sent time. A message sent after the seen time must stay Silver. The colour change has to happen on the UI thread, since it touches the label the page already shows.

The test pins the visible behaviour end to end. Ravi replies "Yes, I will." and the ticks start Silver. An HTTP client acting as Asha, with a session token issued for user-asha, posts SeenAt for group "user-asha,user-ravi". Then the same label instance must turn LimeGreen without any navigation. It checks the original label, not a fresh lookup, so the update cannot come from rebuilding the page.